The data entry form's row validation lets bad rows through. A row is accepted when only one of the return count or dump count is non-numeric, when both must be whole numbers. The comment-length check also overwrites the row's earlier result, so a valid comment can hide an earlier error. On top of that, the form does not load the project's base information before its initial data load. Invalid input should be rejected reliably, and the form should start with its base data available.

In the row check, both counts are matched against the digits-only pattern. The error branch only runs when both matches fail (`!ma.Success && !ma2.Success`), so a row with one good number and one bad one passes. The message says to enter integers for the return or dump count, and what is meant is that each field must be an integer. The condition needs to be an OR. The comment check assigns the result of chkStringLength straight into blCheck, which can turn an earlier false back into true. I'll put that result in its own local, blComment, and only set blCheck to false when it fails. chgBackColor should then take blComment instead of the running flag. A test should cover three rows: one with a good material count and a non-numeric dump count, one with a non-numeric material count and a good dump count, and one where an earlier check fails but the comment is fine. Each of these should come back invalid.

Separately, the form's startup code goes from the early close/return straight into InitDataLoad. The base project information table is probably needed by that load or by later work, so I'll call GetBaseInfoData just before InitDataLoad, after the early exit. It still needs confirming that GetBaseInfoData handles a missing record without throwing.